The fire effect on selected tiles appears and disappears at a hard-coded five tiles instead of following the board's combo size. If the combo size is tuned, the fire no longer signals when a selection is long enough to count as a combo. The fire should always match the configured threshold.

The selection logic in Board toggles the tile fire effect at a literal 5 in three places. When a tile is added and the selection reaches exactly 5, every selected tile gets AddFire. Past 5, only the new tile does. When a tile is removed and the count drops below 5, StopFire runs on all of them. The comment there says this matches comboSize, so the number is a copy of that value and will drift as soon as comboSize changes. I'll compare against comboSize directly in all three places and reword the comment so it no longer names a number.

The boundaries stay the same: equality lights the whole selection, greater-than lights only the new tile, less-than clears them all. So at the current value, nothing visible changes. Other uses of 5 in the file probably deserve a look. A test should set comboSize to something other than 5 and check that fire starts exactly at that count and stops one below it.